The stock-taking screen names its backend requests differently from the other ERP screens. Generating a new bill code, for example, goes by a different request name on almost every screen, even though the call is the same. Because of this, one backend operation has several aliases that must be kept mapped to the same endpoint, and it is easy for them to drift apart. The stock-taking screen should use the same request identifiers as the rest of the ERP plugin. Loading, totals, product listing, batch stock quantity, bill code generation, creating and editing a stock-taking order should all behave as they do now.

This screen makes every backend call through IocService.NetworkRequestAsync, passing a NetworkRequestEnum value. It uses GetCalmebexStockTakingOrderById to load an existing bill and GetCalmebexStockTakingProductCount for the total quantity. Product lookup for the search box goes through GetStockTakingProducts. The batch, production-date and due-date stock quantity comes from GetBatchNoAndProductionDueDateAssistStockQty on ISerialNumberAPI. A new bill code comes from GetErpBillCode. Saving uses CreateCalmebexStockTakingOrder or UpdateCalmebexStockTakingOrder, depending on whether _stockTakingData is null.

The trouble is naming, not behaviour. The same logical request goes by different names in different screens. The bill code call alone is GetErpBillCode here and in the transfer screen, ErpBillCode in procurement, and QueryBillCode in the overflow screen. Every alias has to route to the same endpoint, and a mismatch fails quietly at runtime. Whoever adds or moves an endpoint has to find every alias. Procurement, transfer, overflow and the product selector screens are being moved to one shared set of names, such as CreateBillCode, GetSelectorProduct and GetProductInventory. This screen needs the same treatment, or it keeps relying on the old aliases.

On this screen the new names are StockTakeOrderListQuery for loading by Id and StockTakingProductTotalQty for the count. Listing uses GetStockTakingProductList, and the batch quantity uses GetBatchNoProductionDueDateStockQty. The bill code uses CreateBillCode. Saving uses CreateStockTakeOrder for a new bill and StockTakeOrderListUpdate for an edit. They follow the pattern procurement now uses, ProcurementBillOrderListQuery and ProcurementBillOrderListUpdate, so the two order screens read the same way. I considered keeping the old names as aliases in the enum for compatibility. That would leave the duplication in place, and the point is one name per operation.

The arguments, generic response types and surrounding logic stay as they are. CreateBillCode still gets the store id, ErpBillTypeEnum.StockTaking and the app date. The listing call still passes the search text, productIds, 0 and 1000. The batch call still sends the same input object. What I must check is that each new enum member resolves, wherever requests are mapped to API methods, to an endpoint with the same parameter order and return shape as the old one. That matters most for the update call and the batch quantity call. A member that exists but points at a different method would compile and then fail only when the screen runs. The null check after loading, which leaves the screen empty and makes saving create a new bill, depends on that mapping too.

Other things to check: whether the old enum members are still referenced anywhere, and whether the enum and its mapping are updated in the same change. Any remaining caller of the old names would break or go stale. The shared CreateBillCode and GetSelectorProduct also need a single mapping that suits every caller. The transfer screen's GetErpBillCode call for its bill code is being replaced as well, so that call needs a look too.

A test should confirm that every request identifier on this screen reaches the same API method as before. It should cover loading an existing order by Id, the product total quantity, the paged product list with the search text, and the batch, production-date and due-date quantity. A new save should request a StockTaking bill code and then create the order, and an edit should go through the update request. A mapping test over the whole enum, checking that every member resolves to a method, would catch a missing route.